The native Android editors library has renamed its enum members to match the shared Xamarin.Forms API. For example, the button icon position is now Start/End instead of Left/Right. The Android renderers still use the old native names. They need updating so the project builds against the new library and each setting still maps correctly.

In the button renderer, the switch on Element.IconHorizontalPosition sets Control.IconPosition. IconHorizontalPosition.Left becomes SimpleButtonIconPosition.Left and Right becomes SimpleButtonIconPosition.Right. Any other value leaves the previous position unchanged. After this update, the native SimpleButtonIconPosition exposes Start and End, so those references probably no longer compile. The fix is to map Left to Start and Right to End.

The shared IconHorizontalPosition enum keeps Left and Right, so only the native side of the mapping changes here. I will not rename the shared members in this step, since users reference them by name. I assume the native Start means the leading edge. In a right-to-left layout, Left-as-Start may therefore not match the literal left side. That still needs a look, but it matches how the native library defines Start and End.

The same native renames hit other renderers at the same time: CheckBoxPosition, BorderMode, TimeFormatMode, and AutoCompleteTextChangeReason. A test should check that Left places the icon at Start, Right places it at End, and other values keep the earlier position.